The generated IL2CPP wrapper methods in the Zenject binding code copy every native return pointer into a redundant second local before wrapping it. In the display-class lambdas for FromScriptableObjectResource, FromResource, FromResources and FromComponentInChildren, each method assigns intPtr to intPtr2 and then passes intPtr2 to the IProvider constructor. This is noise that makes the wrappers harder to read and review, and it is repeated across many binder files. I want the wrappers to wrap the returned pointer directly. Behaviour must stay the same: a zero pointer still yields null, otherwise a new wrapper over that pointer.

Each lambda wrapper follows the same pattern. It builds the argument array, calls il2cpp_runtime_invoke with the native method info pointer, raises any exception through Il2CppException.RaiseExceptionIfNecessary, and then returns null if intPtr is IntPtr.Zero, or otherwise a new IProvider. The only oddity is that the constructor gets intPtr2, which is assigned from intPtr just before and is never written again. The extra local does nothing. It only adds a name the reader has to trace to confirm it holds the same value.

The fix is to drop intPtr2 and pass intPtr straight to the IProvider constructor, keeping the conditional expression. The other route would be to leave the copy and rename it for clarity. That still leaves two names for one value, so removing it is cleaner. I am not restructuring the ternary into an if/else or adding a helper. Some sibling files already use an explicit if/else with a result local, and I will leave that shape alone there too. The only goal is to remove the alias without touching control flow.

The edge cases are the same ones as today. A zero pointer must still map to null, and a non-zero pointer must still produce a fresh wrapper on every call, so repeated calls give distinct managed objects. Exceptions are still raised before the return, because RaiseExceptionIfNecessary runs first. Since intPtr is not modified between the invoke and the return, substituting it for intPtr2 changes nothing. The existing comment about zero mapping to null still applies, so I keep it.

The same pattern appears in the related binder files: FactoryFromBinder's FromMethod and FromSubContainerResolve, its static-field getters, and FromBinder's FromComponentInHierarchy and FromComponentsSibling lambdas. I am making the same edit there, including the if/else forms that construct IEnumerable or Component wrappers. A test should pin down that each wrapper returns null when the native call yields zero, and otherwise a non-null wrapper whose underlying pointer equals the returned one. It should also check that an exception from the native call still propagates before any wrapper is constructed.